When a hole has many photo intervals, the views that rotate each photo a quarter turn before showing it can run out of native memory and crash. Every photo should still appear rotated as today, but memory use must stay bounded however many photos a hole has.

For each photo, the view decodes the byte array with BitmapFactory.DecodeByteArray. It builds a Matrix with PostRotate(90) and calls Bitmap.CreateBitmap to get a rotated copy. It then compresses that copy to JPEG at quality 100 into a MemoryStream and keeps only fotoRotate, the byte array. Neither Android bitmap is ever recycled. The decoded bitmap and the rotated one keep their native pixel buffers until the garbage collector finalizes them, which it may not do soon. With many intervals these buffers pile up and native memory runs out.

I can release both bitmaps as soon as the byte array exists. I keep a reference to the decoded bitmap before bmp is reassigned, and recycle it right after CreateBitmap. Then I recycle the rotated bitmap after Compress and before reading the stream. One risk is that CreateBitmap can return its source bitmap unchanged when the transform is the identity. A 90° rotation is not the identity, so the two bitmaps are probably always distinct objects here, but I still want to confirm it.

The same pattern appears in several other views, each with its own variable names, such as bitmap and Pdf1, and they all need this fix. I also need to check that no later code in these methods still touches the recycled bitmaps. A test should load a hole with many photo intervals without running out of memory, and should check that every photo still appears rotated.